Saving the medical department edit form fails when a row's respiratory medicine, oncology or nephrology flag holds an integer other than 0 or 1. The row is reported as changed or missing, and the user's picks are lost. Saving should work whatever integer is stored.

In tb_med_dept, chk_respiratory_medicine, chk_oncology and chk_nephrology are Int columns mapped to bool?, with the default update check. On SubmitChanges, LINQ to SQL probably puts each column's original value into the UPDATE's WHERE clause. If the database holds 2, the entity reads it as true and writes the check back as 1. No row matches, so the update throws a change conflict. The value cannot round-trip through bool, so the concurrency check can never succeed for such rows.

Changing the properties to int? would keep the value but would touch every caller that treats these as flags. A blanket Never on every column would drop conflict detection where it still works. Only the three lossy columns lose their check, so the _id string columns and others keep theirs. Null should still compare correctly. The test that seeds row 905 with 0 needs a non-boolean value, probably 2, so the update path runs into the mismatch. It should then confirm the picks and flags save.